Language-kind checks across the converter use several different enums for the same idea: TargetLanguageKind, LanguageConversion, Language and ConvertedCodeFileType. Consolidate them onto one shared language enum so comparisons stay consistent and a future language is added in only one place.

In ParameterParser, the fallback branch picks an "object" type by comparing TypeConverter.TargetLanguage against TargetLanguageKind members. C# gets Keywords.Object as the converted type and its lower-case form as the original type. C++ and Java get the lower-case form for both, and any other target leaves both outputs empty. Elsewhere the same languages are spelled LanguageConversion, Language or ConvertedCodeFileType, and Visual Basic sometimes appears as VisualBasicCode rather than VBCode. Keeping parallel enums means values can drift and the settings in App can disagree. So I am moving every comparison onto CodeLanguage and keeping the branch logic as it is.

Here that only means swapping the enum prefix on the three branches. The member names CSharpCode, CPlusCode and JavaCode carry over unchanged. TypeConverter.TargetLanguage must now be typed as CodeLanguage, and that still needs a check where it is declared. The type of App.OutputConvertedCodeFileType needs the same check. A test should pin down that for C#, C++, Java and any other target, the converted and original types come out exactly as before.